The cursor-reading code spells out explicit double casts on each coordinate in two places, which adds noise to an already terse expression. It should read more plainly while still producing exactly the same nullable coordinate pairs and the same key-or-click detection as today.

Right now `Attach` assigns `DesktopPointer` a lambda that returns a cast double pair when `GetCursorPos` succeeds and null otherwise. `KeyOrClick` builds a similar `pt` with the same casts and an explicitly typed null. The casts look redundant. In `Attach` the branches probably get their type from the lambda's target type. In `KeyOrClick` the typed null makes the conditional a nullable double pair. In both cases a tuple of the point's coordinates should convert implicitly, because int-to-double is an implicit, exact widening. I still need to check the declared type of `DesktopPointer` and the field types of the point struct to confirm this. I am keeping the typed null in `KeyOrClick`. Without a target type there, the conditional would have no type to settle on.

The comparison `pt.Equals(_lastPointForKeys)` should behave as before. The values are still doubles converted from the same coordinates, so cursor-equality checks neither gain nor lose matches. A test should pin down three things: the pointer delegate returns the cursor coordinates, or null when the read fails; the first poll only sets a baseline; and pointer motion alone never reports input.